Several USB-PD test routines in this file no longer build. Their calls to `SimulatePDContract`, the `FwMsgCfg` constructor, `FwMsgCfg.UpdateHeader` and `ValidateMsgSeq` use named arguments that match none of those methods' declared parameters. Examples are `LengthPar`, `IsAutoGoodCRC`, `MsgID` and `IgnoreMATCH`. The file should compile again against the current signatures, in line with the other modules that call these same helpers. Every test must keep passing exactly the same values in the same positions, so that contract setup, message configuration and sequence validation behave as they do today.

The calls in this file label their arguments with names that the called methods don't declare. One call is `SimulatePDContract(..., LengthPar: 2, OffsetPar: 8, ChuckBitSet: false, ExtHdrSet: false, Isunchunked: true, IsExtHdrChecked: false, IsValidateSeqRespTime: true, IsUserEntryReq: true)`. Others are `new FwMsgCfg(IsAutoGoodCRC:, UnlockMsg:, SOPMsgType:, IsSrctypeCfg:)`, `UpdateHeader(MsgID:, PdoCount:, DataObject:, AutoCRC11_9:)` and `new ValidateMsgSeq(..., IgnoreMATCH: false)`. The C# compiler rejects a named argument that does not match a declared parameter. That alone is enough to break the build.

The declarations are the source of truth here. Other modules that call the same helpers, changing alongside this one, use `IsPD3Validate`, `IsStreamerServiceStart`, `iEstTestTimeSecs`, `iEstMsgCnt`, `EnableQD`, `EnableHsadc` and `EnableLSADC` on `SimulatePDContract`, and `txEn`/`rxEn` on `FwMsgCfg`. I'll map each wrong label to the parameter at the same position. For `SimulatePDContract`, the arguments after the eight positional ones become `iEstTestTimeSecs`, `iEstMsgCnt`, `EnableQD`, `EnableHsadc`, `EnableLSADC`, `EnablePortB`, `EnVconnELoad` and `bValidateReq`. `FwMsgCfg` takes `txEn`, `rxEn`, `sop` and `isEepromMsg`. `UpdateHeader` takes `header`, `specRev`, `dataObjectCount` and `extended`. The `ValidateMsgSeq` flag becomes `Iststermsg`.

Renaming the declarations to suit this file would be wrong, because it would break every other caller that is moving to the declared names. I could also drop the names and pass everything positionally. Some calls in this file already do that, such as `UpdateHeader(282, 0, 0, false)` and `UpdateHeader(MsgType.SECURITY_REQUEST, 2, 2, true)`. But `SimulatePDContract` has a long optional tail, and a bare run of `2, 8, false, false, true, false, true, true` is easy to shift by one. Correct names keep the compiler checking each binding for me.

The main risk is changing behaviour by accident. I keep every value exactly where it was: 2 and 8, the boolean pattern false/false/true/false/true/true, 282/0/0/false in the header, and the same true/false pairs for the two `FwMsgCfg` flags. The old labels suggested meanings, such as auto GoodCRC, unlock, and a source-type config. The real names, `txEn`, `rxEn` and `isEepromMsg`, don't obviously say the same thing. The comments around these calls still talk about auto GoodCRC and unlocking. I'll leave the comments as they are and keep the values. Whether those comments match what the flags actually do needs a separate look at the `FwMsgCfg` implementation. The meaning of `Iststermsg` is also unclear from its name. I'm only binding `false` to the same position that `IgnoreMATCH` occupied.

C# has one edge case here. A named argument that is not at the end of the list must sit in its correct position. That holds for every call I touch, because I'm only relabelling arguments already in declaration order. I can't leave any old label behind. The other files changing alongside this one probably carry the same kind of mismatch for `Stop_Service`, `Get_PDMessage` and `TryGetVIFElementStatus_New`. This file doesn't use those with bad names at the places I'm fixing, but the whole project should be grepped for leftovers.

The first check is that the module builds. Beyond that, a test should pin down that the `SimulatePDContract` call receives 2 and 8 in the two slots after the positional arguments, and the boolean flags in the same order as before. It should also check that the `FwMsgCfg` instances for the 282 message, the Security_Request and the Get_Sink_Cap carry the same flag values, and that the Not_Supported and VIF `ValidateMsgSeq` objects are built with `false` in that slot. Running the affected tests against a tester should give the same message sequences as before.